The default Hp07 dose warning threshold comes out far too high. It is being scaled from the Hp07 dose alarm threshold, which is already scaled, rather than from the Hp10 dose warning threshold. It should match the Hp10 dose warning default times the same Hp07-to-Hp10 multiplier. Then Hp07 warnings fire at the intended level.

In this initialisation code each Hp07 threshold but one is derived from its Hp10 counterpart multiplied by hp07ToHp10ThresholdMultiplier. The alarm and both dose rate thresholds follow that pattern. The comments give the expected results: 10 gives 50, so the multiplier is probably 5, and the dose rate defaults of 20 give 100. Hp07DoseWarningThreshold breaks the pattern. It multiplies Hp07DoseAlarmThreshold, which is already scaled, so the multiplier is applied twice and the result is tied to the alarm value instead of the warning value. With an Hp10 alarm of 10 the warning would come out at 250 under the default multiplier, which is above the alarm it is meant to precede. The fix is to base it on Hp10DoseWarningThreshold, the same way the other three are derived.

I am not introducing a new constant or comment value, because the Hp10 warning default is set elsewhere. A test should check that each Hp07 threshold equals its Hp10 counterpart times the multiplier. It should also check that the Hp07 warning stays at or below the Hp07 alarm, assuming the Hp10 warning does too.